Clean up the Almail-to-Becky account conversion code. An unused InteropServices import and an array of converted account folder paths are kept but never read afterward. The leftovers clutter the code and suggest a dependency or data flow that does not exist. Conversion behavior must stay the same.

The account conversion loop walks alAccountFolders. For each account it builds a Becky destination path, b2AccountFolder, from b2Folder and CreateB2FolderName. It also writes that path into b2AccountFolders[i], an array sized to alAccountFolders.Length. Inside the loop the local b2AccountFolder is what gets used. As far as I can tell the array is only ever assigned. I still need to search the rest of the method and file to confirm nothing reads b2AccountFolders after the loop before I delete it. The file also imports System.Runtime.InteropServices. If no P/Invoke or marshalling attributes remain in the file, that using is dead too.

I'll remove both the array and the import rather than find a use for them. Nothing needs the collected paths, and keeping them only misleads readers. If the compiler reports a missing DllImport or Marshal reference after the import goes, that shows it was needed and I keep it. There is no behavior to test beyond confirming the project still builds and a conversion produces the same .mb folders.